The puzzle solver is hard to read because of small naming and style problems. The Solver keeps its starting node in a field misspelled as "rootNote". The Move constructor takes a parameter called "move" even though it holds a step count. Several places store a value in a throwaway local only to return or test it once. There is also a redundant cast in the hash update. The driver loop uses cryptic names like "swt" and "S". I want these cleaned up so the code reads clearly, and solving behaviour and output must stay exactly the same.

Right now the board code updates its HashID by computing a long diff from the move's step shifted by carId times three. It then adds diff multiplied by a (long) cast of move.direction. direction is an int of 1 or -1, and diff is already long, so the multiplication promotes to long anyway. The cast changes nothing, and I can drop it without changing the arithmetic.

The rest is about naming and removing temporaries. The cell lookup copies layout[y, x] into "number" and then returns number - 1. That can return the expression directly. In the move generation loops, each of the four directions puts isReasonableMove(move) into a "result" bool and tests it on the next line. Calling it inside the if is equivalent, because the call happens once either way and nothing else reads "result". The Move constructor's parameter "move" gets renamed to "step" to match the field it fills, so the assignment becomes this.step = step. The explicit "this." is what keeps that correct.

In Solver, "rootNote" is clearly a typo for rootNode. I'll rename the declaration and its assignment in the constructor. I still need to search the project for any other reads of rootNote. It looks private by default, so any references should be inside Solver, but I'll confirm before building. The driver that loops over initialCarsArr gets the same treatment: swt becomes stopwatch and S becomes solver. The log strings stay unchanged, including the Chinese timing message.

I'm choosing plain renames over any restructuring so the change stays purely cosmetic and easy to review. Nothing here should change behaviour. The direction values, the order of moves added to returnValue, and the hash arithmetic all stay as they are. A useful check is to run the existing boards before and after. Each board should report the same solved level and the same final hash state. A unit test could also pin the hash update, for example by checking that moving car 2 forward by 1 adds 64 to HashID and that moving it back subtracts 64.